The ad tests need ads.example to reach a stub ad server that a test starts on a port of its choosing. Today every HttpClient is sent through a fixed dead proxy once per run, so a stub server can never be reached. Tests should be able to choose, per test, whether the ad host answers or nothing does, while the default stays "nothing answers."

Right now the static constructor of Game sets HttpClient.DefaultProxy once, to a WebProxy on 127.0.0.1 at a FreePort() that nothing listens on. That keeps ads.example silent, which the other tests rely on. But the port is chosen once and never exposed, so an ad test has no way to point ad traffic at a stub it launched. I could add a separate override hook, but the simplest fit is to make the port a public static, AdPort, default it to a free port, and reset DefaultProxy from it on every Load. That way a test fixture can set AdPort to its server's port before loading the scene.

Because AdPort is static and shared, an ad test class has to save the old value and put it back when it is disposed. Otherwise a later test would still hit the stub. Test parallelization is already turned off for the assembly, so the shared static is acceptable. Setting the proxy in Load rather than once also means a test can switch to the silent port partway through a class. The no-server test needs exactly that.

The tests should pin down three things. With the stub running, ads show in turn and their images come from ads.example. An entry marked N keeps the ads off. With AdPort set back to the default, the error is logged and no ad appears.